The provenance comments above methods in the NewVRF DrawWiring partial class still cite source files by numbered names such as DrawWiring.3.cs, DrawWiring.4.cs and DrawWiringNew.16.cs. Those numbered names no longer match the descriptively named partial files in 006_InstOutput/src/Modure. The numbered names also tell a reader nothing about what each file holds. Anyone following a comment back to its origin has to guess where the method now lives. Every "From ..." comment in this file should name the current source file, so the trail from each method to its origin is accurate again.

Each method in this part of DrawWiring carries a comment saying where it came from: the project folder, the source file, the assembly (Inst_Output) and the class and method. draw_Wiring points at DrawWiringNew.16.cs. get_RCGrRCNos and Is_RCGr_MultipleKind_OneIndoor point at DrawWiring.4.cs. The Rb-related group points at DrawWiring.3.cs: draw_RbMurti_Transmission_Line, get_EachNozzle_Indoor, IsEnableLastRb and get_RbHeight. The code under these comments is fine. Only the references are stale, because the numbered files they name have been given descriptive names.

Updating the file names is not quite enough. get_RCGrRCNos and Is_RCGr_MultipleKind_OneIndoor are credited to class DrawWiring in DrawWiring.4.cs, but in the current layout they live in DrawWiringNew.RcGroupsMca.cs under DrawWiringNew. That means the class qualifier in those two comments also changes, to DrawWiringNew.get_RCGrRCNos and DrawWiringNew.Is_RCGr_MultipleKind_OneIndoor. draw_Wiring moves from DrawWiringNew.16.cs to DrawWiringNew.PowerExplanations.cs and keeps its DrawWiringNew qualifier. The four Rb methods all map to DrawWiring.PowerLineAndRb.cs and stay credited to DrawWiring. The extra remark on get_RbHeight, that it is the form draw_RbMurti_Transmission_Line calls, remains true and stays as it is.

I could drop the provenance comments or replace them with something looser, like a folder name. But they are the only link back to where each method's behaviour was taken from, and other partials use the same "From ..." convention. So I keep the format and only correct the file names, plus the two class qualifiers. The same renaming needs to happen in the other partials that cite numbered files. The DrawWiring units and power-line file cites 004_InstConst, 005_InstDraw and 006_InstOutput files. The DrawPiping file cites DrawPiping.2/4/5/7. One old name does not always map to one new name. DrawWiring.3.cs means PowerLineAndRb in 006_InstOutput, UnitsAndDxf in 004_InstConst and PowerExplanations in 005_InstDraw. Each comment therefore has to be resolved against its own project folder, not by a global find-and-replace on the old name.

Since only comments change, there is nothing functional to test, and the build output is unaffected. The useful check is mechanical. Every file name cited in a "From ..." comment should exist at the stated path, and the named class and method should actually be defined in that file. I'd probably script a pass that extracts these comments across the NewVRF partials and checks that each target exists. A final search for the pattern of a dot, a digit and ".cs" would confirm that no numbered references remain.